Voxels that print normally now come out of detection already marked as Normal. The 3D print view, though, still only paints voxels blue when they carry the older collision-free kind. So during live drawing and when the whole structure is rebuilt, ordinary voxels lose their blue colour and may fall into the plain structure mesh. Normal voxels should show blue again in both places.

Both places that colour voxels switch on the detection kind. The live drawing switch matches CollisionFreeAndNotOccupied, calls setVoxelDetect to restamp the instruction as Normal, and adds a blue sphere whose position is mirrored in X and Y relative to the first instruction. The rebuild switch over MoveInstructions matches the same kind for its blue branch. A comment there says any kind other than the three coloured ones lands in the plain structure mesh. Detection now hands out Normal directly; the mapping test, for example, expects Normal for each closed point. That means neither switch hits the blue case for ordinary voxels anymore.

I could translate Normal back into the old kind where detections come in. I would rather have one name for a good voxel, so I match VoxelDetection.Normal in both switches and change the colour legend comment to match. The setVoxelDetect(…, Normal) call stays. It is harmless now, so the remark about recording Normal instead of the old kind goes. I still need to check whether CollisionFreeAndNotOccupied is still in the enum and whether anything else references it. The isLastVoxel and skipVoxels handling does not change. A test should check that an instruction detected as Normal produces a blue sphere at the mirrored position, both while drawing live and after a rebuild, and that Collision and PointAlreadyThere keep red and yellow.